A new player's lobby map opens on an empty or wrong page. The map should open on the last page that actually exists for that player, and only pages that exist should be selectable in the pagination. The omamori tutorial should still start on the first page.

Today the starting page of the map is computed as chapter_list.Count-1 from the database's chapter list. That counts every chapter, not the pages that were actually built into ListPages. For a new player only some chapters have a page. The test case is a first act with two chapters where level 1 opens only the first, so ListPages holds one page. The VSS then scrolls to an index past what exists. The pagination loop has a matching off-by-one. It disables toggles only when i > ListPages.Count, so the toggle at index ListPages.Count stays interactable even though no page sits behind it.

I'll base the starting page on ListPages.Count-1 and change the pagination check to i >= ListPages.Count. The omamori tutorial override to page 0 stays as it is. A test should start a fresh guest, open the map, and assert that ListPages has a single entry and that VSS.CurrentPage is 0.